Building a rock tile sometimes fails. The random pick of a stone or column resource can land one past the end of the list, so loading the prefab breaks. Every rock tile should always get a valid stone and column from the current rock skin.

Right now the stone index comes from Floor(Random.value * stones.length), and the column index is worked out the same way. A comment next to it already says the problem: Random.value can return exactly 1.0, and then the index equals the length. That index goes straight into stones[rockIndex] and Resources.Load. It is rare, but when it happens it probably yields a null resource or an out-of-range access. The columns pick has the same flaw.

I could clamp the result or multiply by something just under 1. The cleaner fix is UnityEngine.Random.Range(0, length). The int overload excludes the upper bound, so the index always stays in range. It also keeps the pick uniform and makes the comment unnecessary. Both call sites change. One edge case stays: an empty stones or columns list still has no valid index. Range(0, 0) probably just returns 0, so the access fails anyway, and the skins should be checked to make sure they always supply resources. A test should confirm the index is always below the length over many draws, including a forced draw at the top of the range.